The fellow (partner) screen sends its requests through GetMessage using ProtoPartner.MessageTypeEx. These requests are battle lineup, activate, rebirth, upgrade (both types) and rising star. Other screens use yet other ID holders, such as ProtoIdDefine, ProtoIndexs, EnumMsgID, per-message MSGID fields and MessageTypeID. Each UI file depends on a different protocol-side definition just to get a number. We want UI code to stop relying on these scattered ID types, while every request still goes out with exactly the same message number as today. That keeps changes to the protocol definitions from breaking the UI.

Right now every request in this panel follows one pattern. It builds a protobuf request object, asks GameServerHelper for a Notification by message ID, attaches the data with SetData, and sends it. The ID always comes from ProtoPartner.MessageTypeEx and is cast to ushort. This covers C0737_PartnerBattleReqMessage, C0731_PartnerActiveReqMessage, C0745_PartnerRebirthReqMessage, C0733_PartnerRisingStarReqMessage and C0732_PartnerUpgradeReqMessage. C0732 is used twice, once with type = 0 and once with type = 1. The enum is only being used as a lookup table for a number that is already spelled out in each message class name.

The problem is coupling, not behaviour. Across the client, the same kind of call draws its ID from many unrelated places: nested enums, ProtoIndexs, ProtoIndexes, ProtoIndex_PB, HandleMessageHelper constants, MessageID, MSGID statics and MessageType. Every one of those is a dependency that has to exist and stay in sync for a UI file to compile. I want the UI layer to stop depending on them, so that whatever happens to those definitions later does not ripple into screens that only need a number.

I'm going to write the numeric ID directly at each call site: 737, 731, 745, 732 and 733. The obvious alternative the code suggests is to standardise on one of the existing holders, such as the per-class MSGID pattern. I'm not taking that route because it still ties the UI to generated protocol code, and I'd have to make sure every message class actually carries one. A literal next to a class named C0737_... is self-documenting enough, since the number sits right beside the type name. I'll keep the (ushort) cast here so the call resolves against GetMessage the same way it does now. Other files cast to int or pass the bare literal, so GetMessage probably accepts an int as well, but I don't need to touch overload resolution in this file.

The main risk is a mismatch between the literal and the old enum value. The class names strongly suggest MessageTypeEx.C0737_PartnerBattleReqMessage is 737, but I must check the actual enum values before deleting the references rather than trust the naming. The leading zero in the names is only part of the identifier; the literal I write is decimal 737, not anything octal. Both upgrade paths must keep 732, since they differ only in msg.type.

This pattern spans many other screens: gold order rewards, shop refresh, sign panel, ancient world entry, answer help, activity info, activity find enter, charge prep and charge list, instance panel, role buff list and tan bao extra reward. Those need the same treatment, each with its own number checked against its old constant. After that, I should look at whether the MessageTypeEx and similar references become unused. Whether to drop them is a separate decision, and other code may still use them.

A test should capture, for each button handler, the Notification passed to SendMessage. It should assert that the message ID equals the expected number and that the attached data is the right request type with its fields set. That means groupId and battlePartnerIds for battle, partnerId for the others, and type 0 versus 1 for the two upgrade calls. Comparing against the old enum values once, before they go away, is the quickest way to confirm that nothing on the wire changes.